The REST client writes the JSON media type as a bare string literal in the Accept header, in two separate request-building paths. The project already uses a shared content-type constant for JSON, and these two places should use it too. That way every request names JSON the same way, and a change only has to happen in one spot.

Both request-building methods in this client add an Accept header built from the literal "application/json". In the first method this happens after the body is set, so the BeforeExecute handler sees the finished message. Each literal is its own copy of the value. If someone edits one and not the other, the two paths would quietly ask for different formats. I will point both at ContentType.JSON so the value lives in one place.

I still need to confirm that ContentType.JSON really holds "application/json" with no extra parameters. MediaTypeWithQualityHeaderValue takes a media type and would probably reject a value with parameters attached. I will also search the class for other JSON literals, such as body content types, that should use the constant. The order of setup stays the same, so the event handler still runs after the header is added. A test should check that the outgoing request's Accept header is exactly application/json on both paths.